The call-logging wrapper used to warm up the concurrent traces graph still refers to the traces graph type under the `Eldeza.AssociativityObjects.Services` namespace. The type now lives in `Eldeza.AssociativityObjects`, so the wrapper's data-cache subscriber interface, its field and its cast point at a type that no longer exists there. That probably breaks the build, and it keeps the wrapper from matching subscribers keyed on the real `TracesGraph` type. The wrapper should subscribe to top-level data cache changes for the `TracesGraph` type at its current location, with the logging behaviour otherwise unchanged.

The class CallLoggerForConcurrentTracesGraphWarmUp is a sealed wrapper. It implements three subscriber interfaces: the non-generic IConcurrentEventSubscriber, one generic subscriber for selection set changes, and one generic subscriber for TopLevelDataCacheChangedEventArgs over an IDataCacheEntry of the traces graph. It keeps one field per interface, __item0 to __item2, along with a logger. Its constructor casts the same __value to each interface. A comment there notes that the underlying object must implement all three, or an InvalidCastException is thrown.

The problem is the type argument of the data-cache subscriber. It names global::Eldeza.AssociativityObjects.Services.TracesGraph, but TracesGraph is now in Eldeza.AssociativityObjects. Because every reference to the traces graph type is fully qualified with global::, the wrapper's own namespace, Eldeza.AssociativityObjects.Services, does not help resolve it. The stale name probably fails to compile. Even if some leftover type with that name still exists, the cast would target the wrong closed generic interface, so a real subscriber would fail the cast at runtime.

The fix is to point all three places that spell the type at global::Eldeza.AssociativityObjects.TracesGraph. Those places are the implemented interface list, the __item1 field declaration and the __item1 cast in the constructor. All three must agree, or the class won't compile or the cast won't line up with the field. I am keeping the fully qualified global:: form the file already uses for its type arguments. Adding a using directive, or relying on name lookup from the enclosing namespace, would break the file's consistent style. It would also make resolution depend on what else is in scope, which the explicit style avoids. Moving TracesGraph back into Services is also wrong, since the type's new home is the intended state.

The other two interfaces, for SelectionSetChangedEventArgs and the non-generic subscriber, do not involve TracesGraph and stay as they are. The same goes for the strategy type arguments, IPublicationOnPause200MsInEventStormingStrategy and IAnyThreadExecutorStrategy, and for the logger field. The body of the class beyond these hunks probably forwards calls to __item1 through its typed interface. If any of those forwarding methods spell out the entry type, they need the same correction, and I should check. The wrapped warm-up subscriber itself must implement the interface over the new TracesGraph location. Otherwise the constructor cast fails exactly as its comment describes.

On edge cases: if two TracesGraph types ever coexist in the old and new namespaces, it matters that the wrapper names the one that the data cache actually publishes. I should search the project for any remaining references to the Services-qualified name, so this wrapper and its target do not drift apart again. Registration code that resolves the wrapper by its generic interface should also be checked, in case it still keys on the old type.

A test should build the wrapper around the real warm-up subscriber and assert that the constructor does not throw, which confirms all three casts succeed. It should check that the wrapper can be used as the subscriber over IDataCacheEntry of Eldeza.AssociativityObjects.TracesGraph. It should also publish a TopLevelDataCacheChangedEventArgs and verify that the call reaches the inner subscriber and is logged. A second test could pass an object missing that interface and expect InvalidCastException, which pins down the documented constructor behaviour.